Two problems come up on the device parameters page. When a save is attempted on a device that has no SelveroDLT support, the user gets the "not supported" message, but the working/loading tip stays on screen. When the user moves quickly from one device to another, the config load for the earlier device can get confused with the new one. It then waits on or releases the wrong lock, which can stall or scramble loading. Each load should stay independent, and the tip should always close.

In the branch where SelveroDLT is null, the code shows the "strNotSupport" tip and returns. It never closes the working tip, which was probably opened earlier in the same operation. So the spinner stays up with nothing left to close it. The fix is to call MessageTip.CloseWorkingTip() just before showing the centered message, the same as the other exit paths probably do. I should check that a working tip really is open at that point. Closing one that is not open also needs to be harmless.

The load path replaces the field `sema` with a new Semaphore(1, 1) on each navigation. The comment says this is done so that a leftover callback from the previous device releases the old instance. But the worker task, and the callbacks passed to GetDeviceConfigAsync, read the field itself at the moment they run, not the instance that was captured. If a second navigation replaces `sema` while the first task is looping, a few things can go wrong. The first task's WaitOne and the old callbacks' Release can land on the new semaphore. That breaks the one-at-a-time ordering for both loads. It can also over-release a semaphore whose maximum count is 1, which throws SemaphoreFullException inside a callback. It can also unblock the new load's final WaitOne too early. Capturing a local `loadSema` and using it everywhere inside the task and its callbacks ties each load to its own instance. That is what the comment already claims. I still assign the field in case something else uses it.

A test should navigate to a device and then, while its reads are pending, navigate to a second one. It should check that neither load throws, that each one calls LoadConfig only after its own catalogs have merged, and that the unsupported path closes the working tip. A callback that never arrives still hangs that load's worker. This change does not address that.